Across the test suite, pressing a button by its caption and picking a tray-menu entry by its text are each spelled out by hand in many places. One test file keeps its own private helpers for this. Others repeat the full cast-and-find or NotifyIcon context-menu lookup inline, sometimes through their own tray accessor. The repetition makes the tests noisy and invites drift between copies. I want these two common interactions to be expressed once, shared by every test class, with each test reading as a single short call. Test behaviour must not change.

Right now the scheduling test class has two private static helpers. Click finds a control by its text under the form, casts it to Button and calls PerformClick. TrayItem reads the "_tray" NotifyIcon field through Host.Get, walks its ContextMenuStrip.Items and returns the first item whose Text matches. Other test classes do the same work inline. The monitor tests build the tray lookup out of the full Host.Get chain. The window tests go through their own Tray(f) accessor. Several places write ((Button)Host.Find(x, text)).PerformClick(), including against a LanguageChooser and against the BrightFlyout, not only against a MainForm.

The cause is simple. The helpers are private to the scheduling class, so other classes cannot reach them. Host is already the shared test utility that holds Find, All, Get, Call and Answer. It is the natural home for both.

I'm adding Host.Click and Host.TrayItem next to Find. Click has to take a Control root, not a MainForm, because the flyout and the language chooser are its callers as well as the main form. Find already takes a Control root, so Click just passes root through. TrayItem can stay typed to MainForm because only MainForm owns the "_tray" field. Inside Host I can call Get and Find directly, without the Host prefix. I considered making Click return the button, or return nothing and fail softly when the control is not a button. I rejected both. Every caller discards the button, and a bad cast ought to throw as loudly as it does now. For the same reason TrayItem keeps First rather than FirstOrDefault, so a missing menu entry still fails at the lookup.

After that, the private copies in the scheduling tests go away, and every call site uses Host.Click or Host.TrayItem. That covers the `using (Host.Answer(...))` lines, where the click has to stay inside the using so the modal answer applies. In the window tests the menu lookup switches to Host.TrayItem. The Tray(f) accessor itself is still used for the visibility asserts, so it stays. In the monitor tests the lambda list entries become one-liners. The flyout entry keeps its "◐  " prefix in the caption, and so do the "▶  " and "✕  " flyout buttons, because Find matches Text exactly.

There are a few edge cases. Captions like "–" and "✕" are looked up the same way as before, so the first control with that text is still what gets clicked. If a label ever shared a button's caption and came first in All's order, the cast would fail. That is existing behaviour, not something new. The name Click could collide with a local method in some test class. The scheduling class was the only one with a local Click, and I'm removing it there. Each call is written out as Host.Click anyway, so there is no ambiguity.

No new test is needed. This is a pure refactor. The existing tests pin it down by exercising every changed path. Those paths are quick buttons, action buttons under Answer, tray Cancel/Exit/Open/MonOff, the flyout buttons, and the language chooser. The check is that the suite builds without the private helpers and passes unchanged.